Several per-unit, per-RF-group parameter tables still use prefixes such as cb_ and tb_, which read like combo box or text box controls even though they are plain string arrays of parameter values. Neighbouring tables (channel, volume, scrambler, most of the Rf* and Digital* sets) already have descriptive names, so the mix makes the parse, default and command-building code hard to read and easy to confuse with real UI controls. The remaining tables should get consistent, descriptive names everywhere they are used, with no change in behaviour, stored values or commands sent to the radio.

The code keeps radio settings in parallel public string[,] arrays sized [CONF_NUM, GR_NUM_MAX]. Many already have descriptive names like ChannelValues, VolumeValues, ScramblerValues, RfAgcValues and DigitalChannelValues. A group still does not: cb_ch_class, cb_tone, cb_sql, cb_comp, cb_power, cb_R_AGCT, cb_R_SILENT, cb_D_sql and cb_D_power, plus tb_D_who, tb_D_ver and tb_de_ip elsewhere. They only hold strings. They are filled from the parsed reply fields in pr_nm, from the hex digital parameters, or from the rf_para defaults, and they are read back in Rf_para_Set to build the outgoing command lines. The cb_ prefix suggests a ComboBox, so a reader checking code like the line that sends AGCT has to stop and work out whether it touches a control or a value.

I will rename them to match the existing convention: ChannelClassValues, ToneValues, SquelchValues, CompandValues, PowerValues, RfAgcTimeValues, RfSilentValues, DigitalSquelchValues and DigitalPowerValues. The tb_ tables become DigitalWhoValues, DigitalVersionValues and destIpTexts. I considered folding each channel's settings into a small class. That is a far larger change, though. The Form3 load code treats these arrays as a jagged table, one string[,] per column, and hands that to ShowValues, so the parallel-array shape is the one the code relies on. A pure rename keeps that contract and makes the names consistent without touching any logic.

The set_cb_ch_class list keeps its name. It is the option list for the channel class choices, not a per-unit value table. Renaming it along with the others would blur that difference.

What has to stay exactly the same is order, and only the names change. The pr_nm parse walks fields with loop += 1, so every assignment must keep its position. The comment there warns that inserting a line shifts every later field. The Form3 tbl array must list the tables in the same column order as before: ChannelClassValues first, then ChannelValues, ToneValues, and so on through WhoValues and VersionValues. The default initialisation must still pair each table with the same rf_para or g_str_rf_d_para index. The power switch must keep mapping "00" through "03" to OFF, 1W, 2W and 5W, because it has to stay the inverse of the table in Rf_para_Set.

The declarations, the defaults loop, the parse and digital-read code in this file, Rf_para_Set, and the Form3 table all have to change together. The compiler will catch any bare reference I miss. It will not catch a name used as a string, for example in reflection, settings keys or designer-bound data, so I still need to search for the old names as text. I also need to check whether any real controls have names close to the new ones, so nothing becomes ambiguous.

A test should pin down behaviour across the rename. For a known reply string, parsing should fill each table with the same field as before. Rf_para_Set for the same stored values should produce identical command strings, including the AGCT and SILENT lines and the cmnd_line_num count, which is 21 in that branch. A digital read followed by a write should leave power and squelch unchanged. The Form3 grid should show the same columns in the same order.